The logging setup no longer builds against the rest of the project. It points at a path member and a string helper under names that are unclear and that the project no longer declares in that form. It should instead place its log folder under the program's per-user local data folder, the same root the cache, accounts and key files use. The log file name, message layout and rolling settings should stay exactly as they are. Until this is fixed the logging class blocks the build, and logs may end up somewhere other than the program's other data.

Today `AppLog.Directory` is built by combining a `Paths` member with an unclear name with the result of `hs.D(...)` over two byte tables. Inside the logger setup, the file name passed to `Path.Combine(Directory, ...)` and the output template passed to `WriteTo.File` come from `hs.D` calls too. Everything else in that call is plain: minimum level Debug or Information depending on `debug`, a 10485760-byte size limit, `shared: true`, a one-second `flushToDiskInterval`, daily rolling, `rollOnFileSizeLimit`, and `retainedFileCountLimit: 14`.

The problem is naming. `Paths` now exposes a readable `Root`, documented as the per-user local data folder and used for `CacheDatabase`, `AccountsFile` and `SecretKeyFile`. The log folder belongs under that same root. The helper that turns the byte tables into strings is now reached as `StringDecoder.Decode`, so the `hs.D` calls refer to something that probably no longer resolves.

The smallest correct fix is to swap only the references. `Directory` becomes `Path.Combine(Paths.Root, StringDecoder.Decode(...))`, and the other two decode calls change the same way. I keep every byte table exactly as it is. I could replace the tables with literal strings, but that would mean interpreting data this fix has no reason to touch, and it would risk changing the folder name, file name or template. Keeping the tables means the decoded values are whatever they already were, so the change only affects which symbols are used. The Serilog arguments, the `dispose: true` handoff to `LoggerFactory.Create`, and the null-factory fallback stay as they are.

One edge case needs a look. `Directory` is a static property initializer that now runs `Paths.Root`, which calls `Environment.GetFolderPath`. The summary comment promises that any failure leaves `_factory` null. That promise holds for work inside the setup method, but I should check whether a problem while evaluating `Directory` is also covered, or whether it would surface as a type-initialization error instead. Beyond this file, every other caller of the old helper and the old `Paths` member has to move to the new names in the same pass. Otherwise the build still fails somewhere else. A search for `hs.D` and the unclear `Paths` member across the project is the quickest check.

A test should pin down three things:
- `AppLog.Directory` equals `Path.Combine(Paths.Root, <the decoded folder name>)`, and in particular starts with `Paths.Root`.
- Initializing with `debug` true and false produces a working factory, and after shutdown a log file exists under `Directory`.
- If feasible, the decoded file name and template are identical to what the helper returned under its previous name.

That last comparison catches any accidental edit to a byte table without anyone needing to read what the tables contain.